The business enumerations are moving to consistent PascalCase member names, and the SmartCheck translators have to follow. The V202 origin translator also maps the service's Uni origin to UnitGroupOrigin.Unknown, while V201 maps it to UnitGroupOrigin.Uni. Both versions should agree, and Uni should round-trip as Uni.

In the V202 translator, business-to-service maps UnitGroupOrigin.Iso and Us to their OriginType counterparts and maps UnitGroupOrigin.Unknown to OriginType.Uni. Service-to-business maps OriginType.Uni back to Unknown. The V201 translator maps the same OriginType.Uni to UnitGroupOrigin.Uni. So the same service value lands on different business members depending on protocol version, and "Unknown" reads as a catch-all rather than the universal origin. With the enum members being renamed, for example US to Us, it is probably a good time to make V202 use Uni in both directions. I will not add a separate Unknown case.

Nothing else in the switch changes: Iso and Us keep their mappings, and anything else still throws CommunicationTranslatorException. Other callers of UnitGroupOrigin.Unknown, and whether that member remains at all, still need a look. A test should check that Iso, Us and Uni round-trip identically through both the V201 and V202 translators.